The comment control in the client area has resource leaks and a mispositioned tooltip. The name dialog is never released after a comment is created or renamed, and each repaint of the "M" marker allocates a font that is never freed. The hover tooltip also appears in the wrong place because of a coordinate mix-up. Memory and GDI handles should stay stable, and the tooltip should sit next to the comment.

The comment control shows `mCommentNameDlg` when a comment is created and when it is renamed. The create path sets `mCreateFlag = true` without disposing the dialog. In the rename branch the dialog is disposed only in the else case; the accepted case, which may call `mParent.mSnapShot.PushUnDo()`, leaves it alive. I'll dispose it on both of those paths. In `OnPaint` a new Arial `Font` is built on every paint that reaches the `else if(mCreateFlag)` branch and is never released. Repaints happen often, so GDI handles pile up. A `using` block around the draw is the smallest fix. A cached font field would also work, but it would then need its own disposal, so I'm not doing that here.

The tooltip code calls `PointToClient(this.Location)`. `Location` is in the parent's client coordinates, but `PointToClient` expects screen coordinates, so the offset is wrong. The point has to go through `Parent.PointToScreen` first. This assumes `Parent` is non-null while the tooltip can show, which probably holds for a hosted control. A test should check that the tooltip lands near the control's own origin and that the dialog is disposed after both the accept and cancel flows.